The upsell singleton keeps the timed pony offer's state in the save data, but the screens that show offers cannot read what they need from it. The pony popup needs the offered pony as a pony id, plus how long its offer has left. The pony's badge needs its localized text. The offer banner needs a countdown to the end of the current limited-time offer that only refreshes when the shown seconds change. It must show nothing until the banner starts counting. Without this, each view would redo the time maths its own way, and they could disagree.

Today UpsellUtilities holds the upsell fields: the current and last pony, the grind counts, the end time and the discount location. ReloadUpsell fills them from SaveManager. Nothing hands those values to callers in a shape they can use. The popup reads CurrentUpsellPony and passes it to GetPonyData, so I want that property to expose the stored ePocketPonyId directly rather than an int. The popup's local variable then becomes ePocketPonyId as well. That call site is the one I know of, and other readers of the property still need a look.

For the pony's remaining time I subtract TimeUtilities.CurrentTime from m_EndTime and clamp at TimeSpan.Zero. A view can then display it or test it against zero without handling negatives. The badge text is a single localized string, so I keep its key as a constant here and return LocalizationManager's lookup. The views then never spell the key themselves.

The banner is a separate clock. It counts to the end of the current limited-time offer, not to the pony's end time. I work out the offer's end from LimitedTimeOfferManager as the offer's start time plus its Duration in minutes. The offers are kept in UTC, so the time left compares against CurrentTime converted with ToUniversalTime. If there is no current offer, I use a zero duration, so the end is just the start time and there is no null dereference.

I could let every banner poll BannerTimeLeft each frame and rebuild its label, but that means formatting a string every frame for a value that changes once a second. Instead I keep a started flag, an end time and the last time left that was reported. RestartBannerTimer clears the flag when a banner opens, so no countdown shows until StartBannerTimer captures the end. StartBannerTimer sets the previous value to TimeSpan.MaxValue so the first check always reports a change. ShouldUpdateBannerCooldown returns false while the timer is not started. Otherwise it asks TimeUtilities.ShouldUpdateTime whether the displayed time would differ. I rely on that helper's existing rule rather than adding my own seconds comparison. On true it stores the new value. The new limited-time pack and banner views are the expected callers. They probably need to call restart when they open and start once the offer is known, which I still have to wire up.

A test should pin down several things. PonyUpsellRemainingTime is zero once the end time has passed and exact before it. ShouldUpdateBannerCooldown is false before StartBannerTimer and after RestartBannerTimer. It is true on the first check after starting, and it is false on a repeat check within the same displayed second. BannerTimeLeft should match the offer's start plus its duration, minus the current UTC time, including the case where there is no offer.